When an enemy's shadow trap is set to deplete unity, it stops the Toa from generating unity while the trap holds it. Once the trap ends, the Toa should be able to build unity again. Today that is not reliable: depending on how the summon finishes, whether the player taps free or the drain runs down to 1 health and the prompt fails, the Toa can be left unable to generate unity for the rest of the fight. Unity generation should always come back when the summon ends, whatever the outcome, and the shadow trap fight test should cover both the unity-draining and non-draining cases.

In EnemySummonHandler, the routine that ends a summon sets SummonActive and m_ApplyDepleter to false and then triggers "Stop" on the summon animator. When the summon is a unity depleter, the drain stops the opponent's unity generation by clearing CanGenerateUnity on the opponent's UnityHandler. Nothing in that end routine turns generation back on. So it probably only comes back on some exit paths, or not at all, and the outcome depends on whether the freeing prompt succeeded or failed.

The simplest and most robust fix is to set m_OpponentUnityHandler.CanGenerateUnity back to true in that same end routine, next to where m_ApplyDepleter is cleared. Every way a summon can finish passes through it, so one line covers both the tapped-free and the failed-prompt cases. I could restore it separately in the QTE success and failure branches, but that repeats logic and misses any other path that stops a summon. I'll add a short comment saying that however the summon ends, generation comes back. Restoring it even when the summon was not a depleter does no harm, because in that case generation was never turned off.

One thing to keep an eye on is whether anything else in the game also turns CanGenerateUnity off at the same time. If so, forcing it on here could override that. That needs a look, but within a summon's lifecycle this is the natural place to restore it.

For the test, I'll extend ShadowTrap_TapsFreeTheToaBeforeTheDrain with a third parameter, aDrainsUnity. The theory then runs four combinations: 4 taps with "Good" and 0 taps with "Bad", each with and without the drain. The summon data gets UnityDepleter set from the parameter and UnityPointsReducedPerSecond set to 10. The Toa starts with some unity through CHEATS_ADD_PERCENT(0.5f), so the drain has something to reduce. The existing checks stay as they are: the Toa ends in "Ready", its health stays above 1 only when it tapped, and the feedback tag matches. The new check at the end asserts that the Toa's UnityHandler.CanGenerateUnity is true in every case.